Submitting a product to SellHound fails with an unhandled error when the product has no image marked as the cover. The user should instead get a clear message asking them to set a cover image. The product should be marked as submitted with errors, with a status saying it was not posted.

Right now the SellHound submission picks the cover with Where on PhotoType.CoverImage and then FirstOrDefault. It immediately concatenates ImagesPickerViewModel.S3Prefix with coverImage.FileName. If no image has the cover type, coverImage is null and that dereference throws. The user sees a crash or some generic failure rather than guidance. The fix is to check for null right after the lookup, before any HTTP fetch happens. In that case I show an alert through presentation.ShowAlertAsync telling them to set a cover image, and I set SavingStatus to the same "not posted to SellHound" error text. ProductEditViewModelState becomes SubmittedWithErrorMode, and the method returns.

I return early instead of skipping the cover and posting anyway. The cover is apparently expected by SellHound, and posting a half-built listing would be worse. The back images are probably optional, so they are left alone. A test should submit a product with images but none marked CoverImage, and also one with no images at all. It should assert that the alert fires, that the state is SubmittedWithErrorMode, and that no download or post is attempted.